The minigame tests only exercise each puzzle board on its own. Nothing checks what happens when a minigame is opened the way the game opens it as a level obstacle. In that flow a solved puzzle should be recorded for the current level, pay the player's gold nugget reward and close its window. Skipping a puzzle should ask for confirmation and then close without recording or paying anything. These paths touch saved progress and currency, so they need coverage. The minigame test class should also use the same shared fixture as the other game test suites.

Right now MinigamesTests is a standalone IDisposable. Its constructor calls TestSetup.EnsureGameManager, builds a "UICamera" whose orthographic size maps world units to screen pixels, and creates a parent window that carries a WinReceiver. Its Dispose destroys that window and the camera, and a private static Run steps Player.Frame at 1/30 s. The other suites being written now (economy, features, online) derive from a common GameTest. GameTest supplies EnsureGameManager, Run, Boot and a virtual Dispose. Keeping a private copy of the frame loop and the setup call here would let the suites drift apart, so I'm moving this class onto GameTest too.

The switch itself is small. The constructor calls the inherited EnsureGameManager, and the local Run and Dispose go away. The existing board tests should behave the same, because they only need frames stepped and a game manager present. The one thing I still need to check is that GameTest's Dispose tears down the scene objects the constructor creates, the "UICamera" and the window parent. If it doesn't, leftovers could leak into later tests. In that case this class needs an override that calls base.Dispose, the way OnlineTests does.

The real gap is the window path. Today the tests open boards straight from MatchPrefabsCache.Minigames. That covers the pointer mechanics but never touches MinigameWindow, which is where solving is turned into a record on the player and a payout. I'll add a helper that works the way an obstacle does. It instantiates the minigame_window prefab under the existing parent, so the current camera and receiver setup still apply. It then sends OpenForm an event whose data holds a type and an obstacleId, calls Show, steps a second, and takes the board from the window's children so the existing Click and Child helpers work on it. The window probably reads its boards through the manager's PrefabsCache. A bare test manager may not have that set, so the helper loads MatchPrefabsCache from Resources only when it is null, rather than replacing one another suite may have set up.

The solved case sets CurrentLevelNumber to 5 and solves a Difference board by clicking its three item paths. It then steps long enough for the win animation and close. Three things should hold: MinigamesCompleted contains "Difference_0_5", the gold_nugget count rises by exactly Consts.GOLD_NUGGETS_PER_MINIGAME over the count read before opening, and the window's GameObject is inactive. Comparing against a count read first keeps the test independent of whatever the shared player already holds.

The skipped case opens a Pipes board and clicks ButtonClose, which should bring up the CONFIRM_WINDOW form. Clicking ButtonYes alone must not close the minigame window. The flow then shows a second step answered with ButtonOk, and only after that is the window inactive. I'll assert the window is still active between the two clicks. That pins the order and catches a regression where the first answer drops the player out early. After closing, MinigamesCompleted.Count and the nugget count must both equal their values from before opening. A skip must neither record nor pay.

Edge cases worth remembering: the obstacleId is a fixed 7, and the recorded key apparently comes from type, an index and the level number. If that format changes, this assertion is where it shows up. The shared player persists across tests in the process, so neither test assumes an empty MinigamesCompleted or a zero nugget balance.